The label's left-click handler, which decides whether to pop up the context menu, is named lbtnMenuType_Click. That name looks like a leftover from some other control and does not say what the method does. It should be renamed for its purpose so readers of this class are not misled.

In the label's MouseClick handling, a left button click calls lbtnMenuType_Click(sender, e). That method checks ContextMenuVisibleOnLeftClick and shows the context menu when the flag is set. Its own comment says the sender is this label, because the handler is attached only to the label's MouseClick. The name points to a menu-type button that has nothing to do with this class. I'm renaming it to ContextMenu_ShowOnLeftClick so it matches the property it depends on. I'm not folding the body into the MouseClick handler, because a separate method keeps the text-cycling logic apart from the menu logic.

The method is private, so the only caller to update is the one inside the mouse-click handler. Behaviour stays the same: the same check on ContextMenuVisibleOnLeftClick and the same guard on a left-button click. I'll still search the project for any designer wiring or reflection that refers to the old name. This is part of a broader naming cleanup with similar renames elsewhere. A test only needs to confirm that a left click still shows the menu when the flag is set and does nothing when it is not.